Every subset type is stored the same way today, even when the type, an interface it implements, or one of their properties is marked [SensitiveInformation]. Subsets holding sensitive information should be encoded differently from ordinary ones when stored, and the choice should follow that marking automatically.

CryptographyCodecProvider already knows how to decide whether a subset type holds sensitive information. It looks at the type, the interfaces it implements, and their properties for [SensitiveInformation], and it judges a generated subset class by its interfaces. What it lacks is a way to turn that decision into an encoding choice. I'll have it take two ICodec instances in its constructor, an ordinary one and a sensitive-information one, and add GetCodec(Type), which returns the sensitive codec when ContainsSensitiveInformation is true.

Injecting the codecs rather than building them here lets a storage that keeps no encrypted subsets pass NotSupportedCodec, and lets plain ones use TransparentCodec. The parameters factory already calls GetCodec per settings type. Probably the provider's construction sites still need a look. Tests should pin that a marked interface, a marked property, and a generated class implementing a marked interface all get the sensitive codec, and that an unmarked type gets the ordinary one.